The cascading drop-down lists on the asset details page (location, site, provider, branch, model, category and brand) come from web service calls that build each list for the current user. When a signed-in user calls these services, the service cannot see the user's session, so it does not know who is asking. The lists should be built for the signed-in user, the same as the rest of the site. A test should sign in through the home page, reuse that browser's cookies for a service call, and get the expected location list back.

Each of these drop-down methods on the web service is marked with a plain [WebMethod]. Several of them, such as UpdateProviderDropDownData and UpdateCategoryDropDownData, pass GetUserId() straight into DropDownDataListService.GetLookupDataList. The others probably do the same. GetUserId probably reads the signed-in user from session state. An ASMX method only gets session state when its attribute asks for it, so inside these calls the session is probably null, and the user lookup cannot find the person who signed in.

The fix I want is to enable session on each drop-down method: UpdateLocation, UpdateSite, UpdateProvider, UpdateBranch, UpdateModel, UpdateCategory, UpdateCategoryViaModel and UpdateBrand. I could instead pass the user id from the page as a parameter. That would change every JavaScript caller, and it would let the client choose whose data it sees. Turning session on keeps the current signatures and the current callers. The small helper that returns GetOrganisationIdFromServiceId takes only a service id, so I leave it as it is. Any other web methods earlier in the class that call GetUserId still need a look.

Anonymous calls matter too. The existing service tests call these methods without signing in and expect lists back. Turning session on should not break them, because a request with no session cookie just gets an empty session. Those tests should keep passing unchanged.

For the new test, the signed-in cookie has to reach the raw service call. I'll move the sign-in helper onto Browser as SignIn, which returns the browser so calls can be chained, and expose its CookieContainer as a public Cookies property. The service test can then copy the session cookie into the container it uses for Call. The test should sign in as the sample user, call UpdateLocationDropDownData with partCode SIT001, and assert the ordered list Intensive Care, Ward 1, Ward 2, Workshop, X-Ray with their codes. The existing site tests that build their own sign-in post-back or call a private SignIn helper can switch to the shared helper.